The editor tests can only hand the editor a picture as a 32-bit PNG or a 24-bit BMP, so nothing checks that other formats, such as JPEG, open and show correctly. The helper that captures "what the control shows" also renders the control off-screen instead of reading the pixels actually on screen, so a view test can pass even when the display is wrong. I want tests to open a picture in any chosen image format, and I want view checks to judge the real on-screen pixels, with a tolerance where the format is lossy.

Today `OpenPicture` takes a `bool bmp`. When it is true, the picture is cloned to `Format24bppRgb` and saved as a ".bmp". Otherwise it is saved as a ".png" file. Only two formats can be expressed this way, and the flag reads poorly at call sites such as `OpenPicture(..., true)`. I want to replace the flag with an optional `ImageFormat format` that defaults to null. Null keeps the old behaviour: a plain save, which gives a PNG. Any other format gets the 24-bit clone and is saved in that format, with the extension built from the format's name. Taking an `ImageFormat` instead of adding more flags or an enum means any format GDI+ can encode works without further changes. The rotate test then passes `ImageFormat.Bmp` explicitly, which keeps its current meaning. One caveat is that the extension comes from the format's `ToString`, so it will be something like ".Jpeg" rather than ".jpg". The editor's file handling probably copes with that, but it is worth checking how it detects the type.

The normal-view test is where I want JPEG coverage, so it opens the halves picture as `ImageFormat.Jpeg`. JPEG is lossy, so an exact ARGB comparison at (38, 18) would be fragile. That point is near the corner, well away from the red/blue seam at the middle, so the colour should stay close to blue. I will compare with `Pictures.Near` using a tolerance of 8 and need to confirm that helper's signature and what it asserts. The size checks (`AutoSize`, 40×20) stay exact, because compression does not change dimensions.

`Shown` currently calls `DrawToBitmap`. That asks the control to paint itself into a bitmap, which is not necessarily what the user sees on screen. I want it to call `Refresh` first so pending paints are flushed, then `CopyFromScreen` from `control.PointToScreen(Point.Empty)` over the control's size. The cost is that the test window has to be visible and uncovered while the capture happens. Any overlapping window or an unpainted form would corrupt the pixels, so the fixture probably needs to keep the editor shown and in front.

Reading real screen pixels also exposes display artefacts that the off-screen render hid. The 1×1 blank bitmaps used elsewhere are one example: when stretched, the interpolation fades their edges, so a captured pixel near a border would not be the pure colour. That is why those blanks become 32×32, filled with `Graphics.Clear`, so a stretched blank stays one colour out to its edges.

The tests should pin down three things. A JPEG opened in normal view keeps its own size. The visible pixel near the blue corner is within tolerance of blue on the actual screen. The BMP rotation results are unchanged now that the format is passed explicitly.